A timed button set up as single-shot never springs back when its off timer runs out; it stays pressed. Also, if the button is switched off by hand before the timer fires, a request to disable it that was waiting on that timer is lost, so the button stays usable.

OffTimer resets the button by calling OnTouch. It has to do this before canOnPending is turned into canOn = false, because OnTouch returns without doing anything while canOn is false. With singleShot set, the first touch has already cleared canOn, so the timer's reset touch returns early and the button never resets. I set canOn back to true in OffTimer before calling OnTouch, and only for singleShot. That touch clears canOn again, which is fine for a single-shot button. I keep this out of OnTouch itself, which keeps the single-shot guard for real player touches.

The second case is the manual off branch. When offTimer is above zero it calls CancelInvoke("OffTimer"), so the deferred disable that OffTimer would apply never happens. That branch now does the same step itself: if canOnPending is set, it sets canOn to false and clears canOnPending.

Tests should cover two things. First, a single-shot button with a timer returns to off after the delay. Second, a disable request made during the timer, followed by a manual off, leaves the button unable to turn on and with nothing left pending.